The main window's designer setup wires its menu items, buttons, timers, list view, output-folder text box and the form's Shown event to handler names such as button8_Click, menuItem2_Click, timer1_Tick and Main_Shown. The form's code-behind uses descriptive handler names instead, so the form does not line up with its own logic. Every control should trigger the handler that actually implements its action. The output folder box should take its value when the user presses a key or leaves the field, not on every text change.

Right now InitializeComponent in Main subscribes each control to a handler named after a control: button1_Click through button11_Click, menuItem2_Click, menuItem4_Click, menuItem6_Click through menuItem8_Click, menuItem10_Click and menuItem11_Click, timer1_Tick, timer2_Tick, comboBox1_SelectedIndexChanged, textBox1_KeyDown and textBox1_TextChanged, fileListView_DragDrop, DragEnter and MouseDoubleClick, and Main_Shown. The rest of the partial class refers to handlers by descriptive names. The settings-apply code, for instance, detaches and reattaches cmbFormatList_SelectedIndexChanged on TFvbnsnicG around PresetCategoryCombo_Init. The wiring and the handlers have drifted apart.

I could rename the handler methods to match the control-based names, but the other parts of the class already use the descriptive names. The new field file also gives alternate names like m_lvFormat, m_miListenFile and m_tmrRefreshControlsState. Changing the subscriptions in this one place is the smaller change and keeps everything consistent. So each line will point at the real handler: AddFiles_Click, RemoveFiles_Click, ClearList_Click, SaveList_Click, LoadList_Click, bntConvert_Click, cmdConvert_Click, m_miListenFile_Click, m_miRegisterApp_Click, OnClick_miNewTask, Main_Timeout, OnTimer_m_tmrRefreshControlsState, btnMoveUp_Click, btnMoveDown_Click, OptionsForm_Click, ShowExtensionDialog_Click, cmdBrowseUserDir_Click, cmdOpenOutputDir_Click, Main_DragDrop, Main_DragOver and OnShown_m_lvFormat.

The combo box needs particular care. The refill code removes and re-adds cmbFormatList_SelectedIndexChanged. If the designer attached a different method, the removal would do nothing and every refill would fire selection changes. Worse, the re-add would stack a second handler. The designer has to attach exactly that method.

Several handlers are shared, and I should keep that deliberate. Add files is reachable from menuItem1 and button8, remove from menuItem3 and button7, bntConvert_Click from menuItem5 and button10, and cmdConvert_Click from menuItem11 and button11. Double-clicking the list reuses m_miListenFile_Click, the same as menuItem2. That handler is probably declared with a plain EventArgs parameter. Binding it to a MouseEventHandler relies on delegate parameter contravariance, which C# allows for method groups, so it should compile. DragEnter goes to a handler named Main_DragOver. The signature matches, but I still need to look at whether it sets the drop effect correctly on enter. button1 maps to Cmb_preset_list_selected_index_changed. The name reads like a combo-box handler, so I want to confirm that it is really what button1 is meant to do. Main_Load and fileListView_SelectedIndexChanged stay as they are.

The output folder box changes behaviour. Instead of reacting on TextChanged, it uses OutputFolderTextBox_KeyDown plus OutputFolderTextBox_Leave. The value then gets picked up when the user confirms with a key, probably Enter, or moves focus away. It no longer reacts on every keystroke, which for a path would mean acting on half-typed folders. The edge case is a user who types a path and clicks Convert at once. Focus leaves the box before the button's Click runs, so Leave should fire first, but I want to test that ordering. Since TextChanged is no longer subscribed, anything that relied on it, such as enabling controls while typing, needs a look. The refresh timer may cover that.

To check the work, the project must build with every subscription resolving. Then I would exercise each menu item and button and confirm its action runs once. The format combo must raise one selection change per user pick, with none during a refill. Dragging files onto the list should add them, and double-clicking an item should play it. Editing the output folder must commit on leave and on Enter. The Shown handler should run once when the window first appears.